When a tax rule for an inventory group and category is created through InvGroupCategoryTaxRule.Create, the new rule has no category code, though it has a category id. The Head Office screen finds the existing rule for the selected group and category by its category code, so it cannot find a newly created rule. Newly created rules should be found right away.

Today InvGroupCategoryTaxRule.Create sets CompanyCode, InvGroupId and CategoryId, plus the exemption and farm-rule flags, but never CategoryCode. The view model's lookup filters InvGroupCategories on InvGroupId, IsFarmRule and CategoryCode, and that lookup is moving to compare CategoryCode with SelectedCategory?.Id.ToString(). So a rule made by Create has an empty CategoryCode and never matches. Its CategoryId does match, but the lookup does not check it. The screen probably then treats the rule as missing and may build a second one.

I could change the lookup to use CategoryId, but CategoryCode appears to be what the lookup, and probably stored data, keys on as a string. Setting e.CategoryCode = categoryId.ToString() in the factory is the smaller fix, and the format matches the Id.ToString() in the lookup. I should check whether other code creates these rules outside Create, and whether existing rows have a blank CategoryCode that needs filling. A test should create a rule for a known category id and confirm the view model lookup returns that rule for the matching group, category and farm-rule flag.